The report code in DALRIVIK still reaches the outlay-code hierarchy through the old business-layer web-service CRUD wrapper. It should read the same multi-level outlay data directly from the data layer, like the other report queries in this class. That removes the dependency on the old wrapper without changing the report's output.

When parOulLevel is not 99, each row looks up every level of its outlay code. It calls BL.Act.WS.CRUD.codOutlayCode.SelectAllLevelData with the year and the row's acvOutlayCode. It then filters the resulting DefaultView on oulLevel to pick the requested level for the row. Other methods in this class are being moved off the BL.Act.WS layer onto DB.Act.DAT.SQL calls, such as actMeetingMeal, actPayAttPaidFrom, actTaxi and actFee. This lookup is one of the remaining callers of the old wrapper.

I'll call DB.Act.DAT.SQL.codOutlayCode.SelectAllLevelData directly. I'll pass Nothing for the three leading arguments and an empty string for the trailing one, following the pattern the sibling calls use. I still need to confirm what those leading and trailing arguments mean there. Everything after the call stays as it is, including the oulDT.DefaultView filter and the count check. A test should take an outlay code with several levels and a given parOulLevel and check that it yields the same row as before. It should also cover a code that has no row at the requested level, where the view count is zero.